Every place that fires or compares an event key has to cast the event ID to uint first, for example (uint)FEventDefine.EID_SHOW_EFFECT, and one place casts to UInt32. This is noisy, easy to get wrong, and makes the event IDs awkward to use across the codebase. Event IDs should be usable directly as dispatcher keys, with no cast at any call site.

In this camera controller, AnimaterEnd, ShowNameEffect and HideNameEffect each call FGameRoot.rootEventDispatcher.FireSynchorEvent with a hand-cast (uint)FEventDefine value. The dispatcher and IEventListener.OnFireEvent take a uint key, so each member of FEventDefine, and of GameLogicEventDefs, probably has to be converted at every use. The fix belongs in the definitions: the IDs should already have the dispatcher's key type, for example as uint constants, so that every call site can just drop the cast. I prefer this to adding overloads of FireSynchorEvent that take the enum types. Overloads would still leave listeners like FCutSceneCamera comparing key against casted values, and they would split the dispatch API in two.

Numeric values must not change, or listeners would stop matching. Anything that still uses these names as enum types, such as switch statements, typed fields or ToString-based logging, still needs a look, because it will break or behave differently. The definition files and every caller have to change together. A test should fire EID_CutScenCameraAnimationEnd and check that FCutSceneCamera still reaches AnimaterEnd.